Re-running the folder operations on files that have already been processed is not reliably idempotent. Signing a folder a second time with the same passphrase should leave every file protected with exactly one signature, even when a file is exactly one read chunk long. Re-stamping should leave the pending timestamp requests unchanged. Users repeat these runs routinely, so a repeat must not change the result.

The existing folder tests each run one pass. The timestamp test stamps the files and checks that GetTimestampRequest returns one request per stamped file, each with a btcId. The passphrase test calls AlrelioWithSignature once on a KxDirectory and asserts PROTECTED and a single signature per file. Neither test covers a second pass. Neither covers a file whose length lands exactly on the reader's chunk size of 16 KB, where an off-by-one at the end of the stream is likely. The fix belongs in the production reader and signer, and I still need to trace how they handle a final full chunk and an already-signed file.

To pin this down, I pad photo1.jpg with zero bytes to exactly 16384 bytes. That assumes the fixture is smaller, so I should check it. Then I sign twice and keep the PROTECTED and single-signature assertions, so a duplicated or rejected signature fails. In the timestamp test, I call Alrelio again after the requests exist and assert that the same topicIdx values come back. This catches requests being dropped or duplicated on a re-run. The remaining assertions stay as they are.